The skill-learning screen still uses naming left over from the treasure screen. In UI_SkillLearning, the character selection window is held in a field called `_treasureCharaSelect`. The two helper windows that hold a back-reference to the screen call it `_ui_Treasure`, and their constructor parameters are named "Treasure" or "treasure". This misleads anyone reading or maintaining the skill-book flow into thinking the code belongs to the treasure feature. The names should describe skill learning instead. Behaviour must stay exactly the same.

UI_SkillLearning creates a UI_SkillLearningLevelSelect and a UI_LearningCharacterSelectWindow. It stores the second one in `_treasureCharaSelect`, passes itself in through SetMono, and calls OnWindow and OffWindow on it when the member window opens and closes. Both helpers keep the screen in a field named `_ui_Treasure`. They call GetKeyIndex, SetKeyIndex, OpenCharaSelect and SetTitleLabel on it. The type is already UI_SkillLearning everywhere, so only the identifiers are stale. They probably come from copying the treasure screen.

I will rename the field in UI_SkillLearning to `_charaSelectWindow`. That matches its type and the `isOpenCharaSelectWindow` flag it works with. The back-reference in both helpers becomes `_ui_SkillLearning`, and the constructor parameters become `skillLearning`. I am leaving alone the names that belong to other systems, such as TreasureBoxManager.SettingGiveBockTreasure and TreasureBoxDataBase. They point to real types the code depends on, and renaming them would reach well past this screen. Every use has to change together. In this screen that means the Awake-time construction, SetMono, the back-key branch, the method that returns to key selection, and OpenCharaSelect. In the helpers it means CharaButtonPush, UpdateDisplays, the key button callback and the title-setting method. All of these fields and parameters are private or positional, so no caller outside these files needs to change.

Nothing about behaviour changes. The check is that the project compiles without leftover references. A manual run should confirm that choosing a skill book still opens the member window, that the back key closes it first and then goes to UI_YADO, and that the title text still shows the book name and count.